The wrapping property descriptor recomputes its "show this array row as text" decision on every access. Each time it does a type-descriptor editor lookup and a converter check, and the grid asks often. The decision depends only on the wrapped descriptor, so it should be made once per wrapper. The behaviour Mono's grid sees must stay exactly the same.

Today `AsText` is a property getter. Each time the grid touches it, it checks `Inner.PropertyType.IsArray` and whether `Inner.Converter` can convert from string. It then fetches the row's own `UITypeEditor` and the plain editor for the type through `TypeDescriptor.GetEditor`, and compares their types. Everything in that check comes from `Inner`. `Inner` is readonly and set in the constructor, so on every call the getter probably yields what it yielded the first time. What it costs is repeated reflection and descriptor lookups on a hot path.

I'll turn `AsText` into a readonly field and compute it in the constructor, right after `Inner` is assigned. The logic moves into a static `ShownAsText(PropertyDescriptor)` so it cannot depend on instance state. I'm not using a lazy cache because the check is cheap enough to run once, and eager evaluation keeps the class immutable. One edge case: whatever the editor or converter lookups return is now fixed when the wrapper is built, not when the row is shown. Wrappers are probably rebuilt per selection, but that still needs a look. A test should pin down that array rows with a string converter and either no editor or only the type's default editor still report text, and that all other rows do not.